The upgrade panel reads the chosen gun's attributes through a redundant `as GunAttribute` cast in both its upgrade and refresh handlers. If the lookup's type ever diverged, the failure would surface later as a confusing null error. Compile-time type checking is wanted, with behaviour unchanged.

Both `OnUpgrade` and `OnUpdate` get the current gun with `Data.Self[Data.Self.CurrentChooseGun] as GunAttribute`. No other file changes, so the indexer on `Data.Self` probably already returns `GunAttribute`, and I should confirm that before relying on it. If so, the `as` does nothing except hide intent. If the indexer ever changed to return a broader type, `as` would quietly give null, and the crash would appear at the first `gunAttr.Level` access, far from the real cause. A direct cast would at least fail at the lookup, but dropping the conversion entirely is better: the compiler then rejects any mismatch outright.

Nothing else should move. The `Level < 6` guard, the not-enough-money path that leaves level and money alone, and `curLevelStar.fillAmount = .2f * gunAttr.Level` all read the same object as before. A test should pin that level 3 gives a fill of 0.6 and level 5 fills the star. It should also check that an upgrade attempt without enough money leaves level and money unchanged.